The form code that handles the test-file browser, the item detail panel and the capture and playback panels refers to its controls by meaningless names such as RacpnRpQrR, iLxpjTAyoP or aC6pQlj6CV. Nobody can tell which field is the tree view, which is the folder menu, or which menu item opens which video without tracing the designer. This slows every fix and invites mistakes. I want every control to have a name that says what it is, in every file of the form. The application must behave exactly as it does now.

Right now the browser logic works, but it is unreadable. GetAllTestPaths, the folder context-menu handlers, the label-edit handlers and DeleteSelectedDocument all go through RacpnRpQrR.Nodes, RacpnRpQrR.SelectedNode or RacpnRpQrR.LabelEdit. Folder nodes get iLxpjTAyoP as their ContextMenuStrip, and createSubNodes takes iLxpjTAyoP and iXXpgZcPnG. The detail display writes a DocInfo's nom, testNumber, date, time and comment into DVQpqh0ZkV, G8EpEBpgZ8, sdwp7eWwXJ, O6ppbX7Amj and aPephF2LRZ, and SetPhoto swaps the image on YOXpJPQbsi. Only the order of assignments hints at what each field holds.

The spot context menu shows the problem most clearly. m_spotContextMenu_Opening enables aC6pQlj6CV when CountVideoFiles is at least 1, K5PpT0b9QI at 2, YFSpeSjWXb at 3 and fZHp9xpUgH at 4. To know that these are the front, right, left and total video items, I have to open the designer. The method also copies y1Tpr85hqV and Uwfp314FVP into locals i and j just to make the enable line shorter. That workaround exists only because the field names are useless. I could add comments or more local aliases, but that would leave the unclear names in place everywhere else. The right fix is to rename the fields themselves: itemsTreeView, folderContextMenu, testContextMenu, itemNameTextBox, itemNumberTextBox, itemDateLabel, itemTimeLabel, itemRichTextBox, previewPictureBox, and names such as openTestMenuItem, deleteSessionMenuItem, open{Front,Right,Left,Total}VideoMenuItem, newFolderMenuItem, renameFolderMenuItem, deleteFolderMenuItem, setDefaultFolderMenuItem, removeFolderMenuItem and openVideoMenuItem.

The form is split across several partial-class files, so the rename has to reach all of them at once or the build breaks. The keyboard handling uses the record, play and pause buttons, which become recordButton, playButton and pauseButton. The default-folder prompt switches tabs and becomes infoTabControl.SelectedTab = browseTabPage. The folder-restore code walks the tree nodes and assigns the folder menu. Both capture paths toggle and fill the camera info text box, which becomes cameraTextBox, and the remote capture image becomes remoteCapturePictureBox. The designer declarations and InitializeComponent must use the same names. I still need to check the form's .resx: if localized text or images are keyed by control name, those keys must be renamed too, or the resources will quietly stop loading. I also need to look for any string-based control lookups, such as Controls.Find or reflection.

I am deliberately limiting this to controls. Handler names like m_deleteSpotMenuItem_Click and m_folderContextMenu_Opening stay as they are, because the designer wires them up and renaming them would widen the change without helping much. wOqSoZJJrv is the node saved from the last right-click, not a control, so I leave it alone for now. I also leave the ShCkPTLxto2KbuDO31l.MRfwC2f9ni message-lookup calls untouched. Every statement keeps its current logic, including the chained Enabled assignments, the `node != wOqSoZJJrv` reselection, and the title built from the open-video item's text in OpenVisibleVideoRecord.

The risky spots are the long lines, such as the ShowError confirmations in the delete handlers, where a partial rename is easy to miss. The designer-generated Name properties also matter, because anything that reads Control.Name at runtime would see the change.

For verification, a clean build across all the partial files is the main check. After that I should run through the UI by hand. Right-click a test with one to four videos and confirm that the matching open-video items enable. Selecting a test should still fill the detail panel and photo. Rename and delete folder should still respect write access. The Pause key should still toggle play and pause, and the camera info box should still show and hide in both capture modes.